The firmware download routine for the printer and its response readers are hard to follow. Locals have opaque names such as Res_Buf2, num4, tmpfI_3, tmpfI_7_5 and tmpfUshort_3. Several variables are assigned but never used or only hold a constant. Some expressions are written in a roundabout way. This makes the packet loop, the read and backoff logic and the reply checks hard to review or change safely. I want the code cleaned up so that names say what each value means and dead bookkeeping is gone. Behaviour on the wire, in timing and in download events must stay exactly as it is now.

BasePrinter__BritetoFirmware_DownStyle__01_P1_A sends a load-start packet, then splits the file into chunks of at most max_package_length and sends each one. It waits for a reply after every packet and fires DownloadNotice events along the way. The two readers do the waiting. The head reader reads into a buffer sized from the response-length options, with a growing sleep while bytes are still missing. The body reader reads an 11-byte reply and checks its framing bytes, packet number, payload length and CRC32 over the status byte.

The logic is fine, but the names hide it. `i` is the byte count of the current chunk. tmpfI_7_5 is the zero-based packet number: it goes into MM_FILE_SET_LOAD_DATA, into the body reader and into CurrentFilePackageNo. In the readers, num4 is the number of bytes still outstanding, n is the amount the last read returned, and tmpfI_3 counts misses. tmpfI_4 is the elapsed seconds that get logged. tmpfCrc and tmpfUshort_3 already carry comments saying "Checksum" and "PayloadLength". I'm renaming these to count, packageNo, length, len, missCount, readSeconds, checksum and payloadLength, and renaming the buffers to responseBuffer. tmpfI_13 becomes pos. I'll check that none of the new names collides with a field or another local in the same scope, because `count` and `length` are common words.

Some variables do no real work. num2 is incremented on every pass where the read does not throw but never read. tmpfIndex is always 4. tmpfI_7 and tmpfLen_7 only feed the size of tmpfPackage. I'm dropping all of them and writing the package size directly as the Aa prefix length plus the payload length, with the copy offset as a literal 4. The existing comment already states that the payload lands from byte 4 on. I'm deliberately not pulling the repeated build-head-copy-tail sequence into a helper. That would change the structure more than a rename pass should, and it is easier to review on its own later.

A few expressions become simpler without changing their value. The sleep `(tmpfI_3 = tmpfI_3 + 1) * 0x1e` becomes `(++missCount) * 0x1e`; both use the value after the increment, so the sleeps stay 30, 60, 90 ms and so on. `Sleep(500 + 500)` becomes `Sleep(1000)`. Head_ReadResponseCheck sets the flag to false and then immediately to true before a bare return, so I collapse it to the single assignment. Its outcome is unchanged. The error message currently casts ExceptionData to read Message; I'm replacing that with exception.Message. This is only equivalent if ExceptionData's Message resolves through the virtual Exception.Message rather than a hiding `new` member. That still needs a look in ExceptionData before I commit to it.

The other printer class has the same drain-old-data block with a Res_Buf2 buffer, so I'm renaming it there too to keep the two consistent. Comments that describe the logic stay. They are written in terms of behaviour rather than variable names, so none of them needs editing except where a name is mentioned.

Since nothing should change in behaviour, tests should pin the observable contract. The packet bytes for the load-start and each data packet should have the same length and layout, with the payload at offset 4. Packet numbers passed to the data builder and reported in CurrentFilePackageNo should be zero-based. TotalDownloadedPackageCount should still count from one. With a fake printer, the backoff sleeps should grow by 30 ms per miss, and the body reader should stop after five misses. A reply with a wrong byte 0, 1, 2 or 10, a wrong payload length or a bad CRC should still clear the success flag, and a short reply should still throw. An ExceptionData thrown during download should still produce the same ErrorMessage in the Error event.